Two things go wrong in the site tool. Typing something other than a whole number, such as "ten", into the measured-distance dialog makes it throw instead of asking again. It should show a message, stay open, and accept a proper number on the next try. Also, saving a site while the grid is shown should store only the floor plan, not the grid lines drawn over it. A reopened file must look like the plan the user loaded or drew.

Right now btnOK_Click in MeasureDlg calls Convert.ToInt32 on the box text, so letters throw before Close runs. The button also has DialogResult set to OK, which means clicking it can end the dialog whatever the handler does. I will make the handler parse with Int32.TryParse. On failure it shows a short message and returns, and only a good value closes the dialog. The designer's DialogResult on btnOK has to go as well, or the dialog would close anyway. To test it, I answer the dialog by typing "ten" and then "10". A nested answer catches the message box and closes it. The test then checks that a message appeared and that Distance ends up as 10, which proves the dialog stayed open for the second try.

For saving, miSave and miSaveAs pass pbFloor.Image to HiveSite.Initialize. Once the grid is switched on, the image shown probably has the grid painted into it. The grid test checks for blue at (40, 20) in the displayed image. So I will save iFloorHistory[0], the plan itself, and also skip saving when HiveSite is null. In the existing save-and-reopen test I will turn on miShowGrid before saving and check that (40, 20) comes back white in the reopened image. The red pixel and the aspect ratios should still match as before.